The Oracle-to-Snowflake SELECT INTO replacer still uses the old names for priority levels and procedural-context kinds. Those enums have been reshaped, and the replacer now has to use the current vocabulary. It should keep its early priority. Package-variable write-back for SELECT INTO directly in a procedure body must keep working as it did, so that converted procedures keep updating package state correctly.

Right now the replacer declares its SCPriority as PriorityLevel.First. It also checks ProceduralContext.To(ProceduralObjectKind.ProcedureDefinition, TargetLanguages.Standard) in two places. The first is the condition that allows a package-variable write-back when the statement sits directly in a procedure body (IsDirectBodyMember). The second is the condition that handles fixedVariableName after SetSelectIntoWriteBackStatement. The related replacers that also ran "first" (bulk-collect set operations, cursor variable declarations, the fetch warning) now use PriorityLevel.MoreThanVeryHigh. Elsewhere, stored-procedure context checks use ProceduralObjectKind.Procedure. So the fix is to use the same names here rather than keep a local alias.

I map First to MoreThanVeryHigh so this rule keeps its place alongside those replacers and ahead of the ones now at Medium. I change both ProcedureDefinition checks to Procedure together, so the write-back and the fixed-variable branch stay consistent. I still need to confirm that Procedure under TargetLanguages.Standard is set in the same scopes where ProcedureDefinition used to be set. Otherwise write-back would quietly stop firing or start firing in the wrong place. Tests should cover three things. A SELECT INTO a package variable directly in a procedure body still gets its write-back. The same statement nested in an inner block does not. Anonymous blocks and package definitions behave as before.